The Loan Term field isn't validated like the other inputs. An empty or non-whole-number term such as "15.5" shows no error message. Pressing Calculate then tries to compute with it and can blow up. Such input should show "Error: Please correct Loan Term value", and Calculate should do nothing until the term is fixed.

Right now btnCal_Click converts txtLoanTerm.Text with Convert.ToInt32 and never checks it first. The validation routine catches bad values for the other fields, such as the extra payment, and writes an "Error: Please correct ..." message to txtError. It never checks the loan term, so a blank or decimal term passes through. The click then throws. I'll add a try around Convert.ToInt32 on the loan term in that same validation chain, matching the existing pattern, with the message "Error: Please correct Loan Term value". That rejects both "" and "15.5".

Validating alone doesn't stop the button. So btnCal_Click will return early whenever txtError.Text starts with "Error". That one check also covers every other field's validation message, not just the loan term. It's simpler than re-parsing everything inside the click handler.

The test types "", checks the message, then types "15.5", taps btnCal, and asserts the message is still there and txtResult stays empty.